Two problems in the setup wizard. If the install folder box contains characters that are not allowed in paths, clicking browse can throw instead of opening the folder picker. Also, when reinstalling or updating, the progress page starts with the generic "preparing" status. It should show a status that matches the chosen operation so users know what is happening.

When the typed directory does not exist, the browse handler walks up with Path.GetDirectoryName until it finds an existing ancestor or reaches a root, where GetDirectoryName returns null. With invalid path characters, Path.GetDirectoryName can throw ArgumentException on the framework this probably targets. That exception escapes the click handler. Cleaning the text first would duplicate the framework's own rules, so I'm wrapping the loop and catching ArgumentException. On that error I set parentDirectory to null. The existing IsNullOrEmpty check then skips setting SelectedPath, and the dialog opens at its default location. A test should feed a path with an invalid character and check that the dialog still opens without a preselected folder.

For the status text, the start of installation always sets text.Preparing. I'll choose by operationMode instead: ReinstallPreparing for Reinstall, UpdatePreparing for Update, and Preparing otherwise. The localized text class must gain those two strings for every language, which still needs a look. Tests should pin the label text for each of the three modes.